In the scripts panel, the add-test menu lists grouped statements (those that sit under a group submenu), and any of them can be picked, even one whose insertion into the current GPO would create a circular dependency. Such entries should appear greyed out and unclickable, so users cannot build self-referencing scripts.

When the menu is built, each grouped statement becomes a ToolStripMenuItem under its group item. The item's Tag is set to the statement and AddTestHandler is always wired to Click, so nothing stops a statement that references back into CurrentGpo. Gpo.DoesStatementMakeCircularDependency already answers whether adding a statement to a GPO would be circular. It takes the guid and a StringBuilder by ref, so I copy statement.Guid into a local and pass a null builder. If the check reports a cycle, I set the item's Enabled to false and leave the handler unhooked. Otherwise I wire AddTestHandler as before. Disabling the item, rather than hiding it, keeps the menu's layout stable and shows the user the option exists.

The else branch for ungrouped statements probably needs the same guard, and I should check whether it already has one. A test should confirm that a grouped statement that would create a cycle shows as disabled with no click handler, and that a statement with no cycle stays enabled and adds the test.